When a range reference such as "B2:D5" is parsed, the fixed-row flag of the second cell is lost, and its fixed-column flag can be overwritten. The attributes for the bottom-right corner should come out correctly so that absolute and relative references behave as written.

The range decoder splits the string at the colon and passes each half to Point.DecodeCellRef. That call fills a cell point plus two out flags, column then row. The first half writes into AAttr.Left and AAttr.Top, which is right. The second half passes AAttr.Right for both out slots, so AAttr.Bottom is never set and AAttr.Right holds whichever flag is written last. That is probably the row flag, which would make the column flag wrong too. The comment above it even repeats the mistake. I will pass AAttr.Bottom as the row out parameter and correct the comment to match. Nothing else needs to change, since the first half and the colon handling are already correct.

A test should parse mixed forms such as "B2:$D5", "B2:D$5" and "$B$2:$D$5" and check that all four flags come back correct. It should cover the column and row flags of the second cell separately, so that a swap between them is caught.